When a SyntheticNodePortTcpRawData record is written, the version byte in the header can disagree with the optional trailing fields that follow it. A record whose version gets adjusted during writing still carries, or lacks, the SSL time and send size according to its old version. A reader then parses fields that don't match the header. Written records must always contain exactly the fields their header version promises.

Right now WriteNoEndOfRecord reads VersionPortTcp into a local before calling BaseVersionedData.ValidateVersionForWriting. That call takes _versionPortTcp by ref and may change it. The value it returns is what goes into the version byte, but the gates for _sslTimeMSec (version above 1) and _sendSize (version above 2) still check the earlier captured value. If validation raises or lowers the version, the header says one thing and the body another. ReadNoEndOfRecord gates on the header byte, so it goes out of step on those trailing nullable fields. The existing comment even presents this mismatch as intended, which is wrong.

The fix is to keep the return value of ValidateVersionForWriting in a local, write that as the header byte, and gate the trailing fields on the same local. I won't re-read VersionPortTcp after the call. The returned value is by definition what went into the header, so using it directly keeps the writer in lockstep with the reader no matter what validation does to the field. The comments need rewriting to match. A companion class in the SyntheticNode back-end objects has the same pattern and needs the same correction. A test should start from a record whose version validation changes, write it, read it back, and check that every field round-trips with no leftover or missing bytes. It should cover versions 1, 2 and 3.